When a player picks, reserves or otherwise takes a card and the action is replayed, the code looks up the card's fortresses through the face-up slot for that card id. Sometimes that slot is empty, for example when the card came from a draw pile or was clicked directly. The lookup then throws. The fortress count is never added, so the game breaks mid-action. In all three places that award fortresses, the fortress count should still come from the card that was actually taken, even when its face-up slot is empty.

Today, in the pick branch (which applies only to the HonourExPand version), the reserve branch, and a third award path further down, the code reads showCards[chooseResult.cardid] and goes straight to GetComponent<Card>().bean.fortresses.Count. It does this both to test whether the card has fortresses and to add them to the player's fortressNum. If that showCards entry is null, because the card did not come from a face-up slot or the slot was already cleared, calling GetComponent on it fails. Then ShowPlayerFortressNum, or PlayerRemoveFortress in the reserve branch, is never reached.

The action bean already carries the clicked card as actionBean.card_click. The smallest fix is to fall back to it whenever the showCards entry is null: `showCards[chooseResult.cardid] ?? actionBean.card_click`, used for both the check and the addition in each of the three spots. I could look up the card some other way, for example by searching the reserve slots. But card_click is exactly the object the player acted on, and it keeps the face-up case unchanged, because the slot still wins when it is filled. One caveat is Unity's overloaded null for destroyed objects: `??` only sees true C# null. I'll probably need to check whether the slots are cleared by assigning null or by destroying the object. I also need to check that card_click is always set on these paths. If it is null too, the code still throws.

A test should replay a reserve and a pick of a card that has fortresses, with the matching showCards slot null. It should confirm that fortressNum rises by the card's fortress count and that the displayed count updates. A second test should confirm that a face-up pick still reads from showCards.